The data service no longer builds against the current SQL helper API. The select-statement builder that `FindByAsync` relies on is now only reachable as `SqlBuilder.SelectCommand`. The `Exist`/`ExistAsync` methods now take their parameter object under the argument name `parameters`. The uniqueness checks and the filtered lookup still use the old names.

Update these callers so the project compiles again. Filtered lookups and the duplicate-value checks on insert and update must behave exactly as before. The doc comment should point to the right builder.

`FindByAsync` takes only a filter fragment and hands it to `SqlBuilder.GetCommand<TModel>` to get the full select statement for `TModel`. That statement goes to `ExecuteReaderAsync` with the dynamic `prarameterValues`. The sync and async uniqueness checks build an exist command with `SqlBuilder.ExistCommand<TModel>`. They then call `Exist`/`ExistAsync` with the named argument `prarameterValues:`. In the insert case that object carries `__p1`. In the update case it carries both `__p1` and `__p2`, so the row being edited is excluded from the match. The builder method and the parameter name on `Exist`/`ExistAsync` have moved to `SelectCommand` and `parameters`. That leaves these call sites referring to names that no longer resolve. The category service is being moved to the same names.

The fix is to point `FindByAsync` at `SelectCommand<TModel>` and update the XML comment that names the builder. The four `Exist`/`ExistAsync` calls should pass `parameters:` instead. I could switch those calls to positional arguments so a future rename can't break them. I prefer keeping them named, because the name makes it obvious which argument is the parameter object. The other option is an old-named alias on `SqlBuilder` or on the `Exist` methods, but that would keep two spellings of the same API alive. I leave `FindByAsync`'s own `prarameterValues` parameter untouched, since callers of this service may bind to it by name.

Because `prarameterValues` is dynamic, the `ExecuteReaderAsync` overload inside `FindByAsync` is picked at run time. A clean build therefore doesn't prove that lookup still works. I also still need to confirm that `SelectCommand` wraps a bare filter fragment the same way `GetCommand` did. If it treats the argument differently, filtered lookups would quietly return different rows. The SQL text and the parameter objects passed into the exist checks stay identical. Only column names are interpolated, and values always go through `__p1`/`__p2`. So the duplicate-detection logic itself should not change.

Tests should pin down three things. First, `FindByAsync` with a filter such as `Code = @Code` returns only the matching rows. Second, the insert-case uniqueness check reports a duplicate when another row already holds the value. Third, the update-case check ignores the row whose key equals `__p2` but still flags a different row with the same value. Each of these should be covered on both the sync and async paths.